The shell tests check that the 条件单 menu opens the conditional trade page, but nothing checks what happens when a user clicks 下单 there without choosing a security first. That path should be refused with the message "无效的合约." and must not create any conditional order. A regression here could quietly submit an order with no contract. A test should pin this behaviour down so it stays this way.

The existing test loads the Jallazo.Stock module through StockModuleController, clicks the 普通 / 条件单 menu, and asserts the caption and that the page is a ConditionalTradeViewV2. It stops there. It never touches the input control on that page, so the guard against ordering with no security is untested. I want a second test in the same style. It reuses ShellTests.Shell, Load, Menu, Page and the MessageBus scope, closes the owner form in a finally block, and drives the real order button.

The view keeps its input control in a private field, conditionalInputCtrl. That control keeps its button in a private field, btnInsert. So I reach both by reflection with NonPublic | Instance binding. To count orders I cast the input to ConditionalInputCtrlV2 and subscribe to OnCreateCondOrder, collecting each event argument into a list. I don't use PerformClick on the button. The handler is probably wired to the mouse click rather than the plain click, so I invoke Control.OnMouseClick by reflection with a left-button MouseEventArgs. I should confirm which event the control actually listens to.

The click runs inside ShellTests.MessagesDuring. The messages shown during the click must equal exactly the single entry "无效的合约.", not just contain it, so any extra dialog fails the test. The list of created orders must be empty afterwards. I need System.Collections.Generic for the list. Nothing outside the test file needs to change.